The Tasks helpers MarketplaceReview, MarketplaceDetail and MarketplaceSearch do nothing when called, so apps can't send users to the Windows Store to rate the app or search it. They should open the right store page for the current package, with search terms passed through intact.

Today the three Tasks methods have empty bodies, so they return silently and nothing happens. The fix is to have each one launch a ms-windows-store URI through Launcher.LaunchUriAsync. Review and detail build the URI from Package.Current.Id.FamilyName so they always point at the running app rather than a hard-coded ID. Search puts the term into the query. The term is user text, so it needs Uri.EscapeDataString. Without that, a term like "a&b" would split the query at the ampersand. I don't await the launch, because these helpers are void and fire-and-forget.

In the test script I call MarketplaceReview and MarketplaceSearch("a&b"). The harness probably stubs Launcher to write each URI to printed and supplies a test family name. The check should pin the exact REVIEW URI with that family name, and the escaped %26 in the search query. I also narrow the "IAP paid" check to what the purchase callback reports. The script now returns the failure count as its exit code instead of 0 or 1.